The user and group admin tests fail when the site runs on Mono. Mono renders validating buttons such as OK, New, Search and Delete as WebForm_DoPostback links, not the markup the tests expect, so the tests cannot find the names to post back. Row lookups in the lists can also pick the wrong control. The sign-in check loads an extra page for no reason, and the test database connection is fixed to the site's host. A leftover debug dump also writes to /tmp. The suite should pass on Mono and connect to a database set from the environment.

Today every button and field in these tests is found through Page.Name, and list-row controls through InRow. InRow's pattern accepts three shapes of markup: name=", __doPostBack(&#39;, and WebForm_PostBackOptions(&quot;. Under Mono, buttons with validation render as WebForm_DoPostback(&quot;...&quot;) links, so btnNew, btnOK, btnSearch, btnAdd and btnDelClose are not resolved the way the tests expect. Page.Name comes from elsewhere and I don't want to change it for every suite. So I'll put a small local wrapper in this file. It first looks for a WebForm_DoPostback(&quot; target whose full name ends in $ followed by the id and then &quot;, and falls back to p.Name otherwise. Every p.Name call in the user and group tests moves to it, text fields included, because the fallback keeps them working the same way.

InRow gets the same fix. I'll swap WebForm_PostBackOptions for WebForm_DoPostback in its alternation and narrow the captured prefix to [\w$]+. The old [^"&]+ could run over other characters that happened to sit before $id. The sibling suites already accept WebForm_DoPostback, so this keeps them consistent.

The row finding itself is fragile. A lazy <tr\b.*?</tr> match with Singleline starts at the first <tr it sees. With nested tables, that first <tr can open an outer row and end at an inner </tr>. The user-edit test has a separate lookahead regex with the same weakness. I'll add one helper that splits the HTML on </tr> and keeps each piece from its last <tr. That gives the innermost row ending at each close tag. It then filters to rows that contain the text. InRow walks those rows, and the edit test takes Rows(...).Single(). Single also checks that exactly one row shows the new email, which is stricter and useful. One edge case: a row fragment with no <tr gives LastIndexOf -1, so I clamp with Math.Max(0, …) and the piece is kept whole.

CanSignIn currently signs in, then fetches User.aspx and checks for a redirect to Login.aspx. SignIn already returns the landing page, so checking its Url directly is enough and saves a request. The stray File.WriteAllText to /tmp/h8dbg.html in the search test is debug residue and should go.

For Sql, the connection string is built from Site.BaseUrl's host, which ties the tests to the database sitting on the web host. I'll read it from an environment variable and fall back to a local default with the same database and credentials. Other suites still build it from BaseUrl, and that may need a look later. I'll also call DalreRen.MySqlCharsetPatch.Apply() before opening, as the new role tests do, so the MySQL client's charset handling matches theirs. I'm assuming that call is idempotent, since it runs on every Sql call.

The wrapper's pattern needs a $ before the id, so a top-level control with no naming-container prefix only resolves through the fallback. The id goes into the regex unescaped. That is fine for plain control ids like these, but worth remembering. To check the work, I'd run the existing tests themselves. On Mono they should create, search, edit, rename and delete users and groups through the DoPostback targets. The edit test should find exactly one row with the new email showing the updated first name, last name and mobile. Row actions via InRow should hit the control in the right row even with nested tables.